In SpaceRoots, two local variables have vague, generic names. One holds the owner's DepartmentOfLabour and is called `agency`. The other holds the empire's unrooted-systems count and is called `propertyValue`. This makes the rooting and unrooting paths harder to read and review. Rename both so each name says what the variable holds. Behaviour must not change at all.

When the roots are being rooted, the current code fetches the owner's DepartmentOfLabour into a local called `agency`. It asserts the local is not null and calls ClientCancelActions to drop any RootNodeFleetAction whose fleet sits at this node. Further down, when the new rooting value falls to zero or below, it reads SimulationProperties.Empire.UnrootedSystemsCount into `propertyValue`, writes back that value plus one, refreshes the empire and unbinds. Neither name tells the reader which agency it is or which property was read. That matters most in the unrooting branch, because the ordering comment above it is the subtle part. I am renaming them to `departmentOfLabour` and `unrootedSystemsCount`, which match the type and the property they hold.

This is a pure rename inside two method bodies, so nothing outside the file should need to change. I keep the generic GetAgency call, the assertion, the cancel predicate, the `<= 0f` comparison, the `+ 1f` increment and the Refresh-before-Unbind order exactly as they are. I also check that neither new name shadows a field or another local in those scopes. No new test is needed. Existing coverage of rooting, and of the unrooted-systems count incrementing once when rooting reaches zero, should pass unchanged.